In ArcCornerResolver, the private helper TryIntersectFacesAtAnchor has a parameter named anchorNearmidpoint. The lowercase "m" breaks the camelCase used everywhere else and makes the name look like a typo. I want it renamed to anchorNearMidpoint so it reads correctly. This belongs with the other spelling cleanups across the codebase. Behaviour must not change.

TryIntersectFacesAtAnchor takes a Point called anchorNearmidpoint and uses it in four places. In the line–line branch it measures how far the raw cut lies from the point and rejects the cut if that distance exceeds maxAcceptableGap. In the other three branches it passes the point on to ArcGeometryHelper.TryIntersectLineAndCircle or TryIntersectCircles. Besides the declaration, those are the only uses. The helper is private and the argument is positional, so renaming it to anchorNearMidpoint stays inside this one method. Only a call that names the argument, as anchorNearmidpoint: something, would also need updating; I'll check the file for that, but it is probably not used.

I'm doing a plain rename and nothing else. The geometry, the gap comparison and the argument order into the helper calls all stay the same. A broader cleanup of naming in this file is possible, but I'll keep this change narrow so it lines up with the other spelling fixes, like tollerance to tolerance, milterProtectedNodes to miterProtectedNodes and chainLooup to chainLookup. There is no behaviour to test. The existing arc corner tests only need to compile and pass unchanged. A successful build, with no leftover references to the old name, confirms the rename.